The envelope-download methods on the IMAP envelope fetcher use parameter and local names that do not describe what the values are. The integer that sets the preview length is called `maxAncestor`. The two header lists are called `dumpHeaders` and `preloadHeaders`. The per-id arrays in `DownloadEnvelopesByUid` follow the same pattern. This makes the methods hard to call and review correctly, and the names do not match the async counterparts.

I want these methods to use names that say what each argument controls, consistent with the async API. Fetch behaviour must stay exactly the same.

Today `DownloadEnvelopes` takes the envelope parts, then an int named `maxAncestor`, then two string arrays named `dumpHeaders` and `preloadHeaders`. It passes them in that order to `Binary.CommandBuilder.BuildFetchItems`, which also hands back three strings through out parameters named `itemsPart`, `headersPart` and `bodyPart`. Those three strings, plus the last header array, go into an `EnvelopeFetchContext` that `OnEnvelopeParsed` and `CreateEnvelope` consult while responses arrive. `GetMessagePreview` and `GetMessagePreviews` pass their own `maxAncestor` straight through as that int, together with `EnvelopeParts.MessagePreview`. That makes it fairly clear the value is a preview length and has nothing to do with ancestry.

The async `DownloadEnvelopesAsync` entry point already takes parameters named `previewLength`, `headerFields` and `headerFieldsNot`, in the same positions. So the sync and async surfaces describe the same arguments with unrelated words. My reading is that the first list is the header fields to fetch and the second is the fields to exclude. The excluded list is the one the context keeps, which is probably why it sits beside the out keys. I'll name the three out values `headersKey`, `headersNotKey` and `previewKey`, in that order. Before I settle on these I need to look at `BuildFetchItems` to confirm that each key really corresponds to what I'm calling it. The local `handler` holds an `ImapChannel`, not a handler, so I'll rename it to `channel`.

I'm choosing a pure rename rather than reshaping anything. The obvious alternative would be to bundle the options into a request object or reorder parameters. That would change the call shape for every caller and the async path, for no behavioural gain. Keeping argument order and semantics identical means positional callers compile and behave exactly as before. `DownloadEnvelopesByUid` gets the parallel treatment: `previewLengths`, `headerFieldsList` and `headerFieldsNotList`, plus the doc comment that mentions "0 for maxAncestor". The length check that throws `MailBeeInvalidArgumentException(20)` keeps the same conditions, only with the new names. The per-id defaults also stay the same: `EnvelopeParts.Uid`, 0, and null headers. `GetMessagePreview` and `GetMessagePreviews` rename their parameter as well, so the name carries through end to end.

The one edge case that isn't purely cosmetic is that these are public methods. Any caller using named arguments such as `maxAncestor:` will stop compiling. I still need to search for named-argument uses and any reflection over parameter names, and update them.

Alongside this, the same cleanup belongs in the related async code. The expunge state machine stores its uid set in a field called `folderName` and its strictness flag in `strictMode`. Its awaiter for the command task is called `existsAwaiter`. The download and search state machines also have fields like `maxCount`, `skipInvalid` and `searchAll` that don't match their parameters. The copy/move helpers name the message set `flags` or `folder`. I'll align all of these with the public parameter names so the whole class speaks one vocabulary.

For tests, I want to pin down that behaviour is unchanged. The FETCH command text built for a given set of parts, preview length and header lists should be byte-for-byte what it was. A preview request should still return the preview and throw when strict validation fails. `DownloadEnvelopesByUid` should still reject mismatched list lengths with error 20. With all lists null it should still issue one UID-only fetch per id. Event handlers on the channel should still be attached and detached symmetrically around the command.